The 9B point-to-multipoint tests each build their system by hand, and the versions disagree. In the central-to-fixed linking test, both fixed stations sit on the same structure, S2, with hard-coded ids. Real data puts each fixed station on its own structure. The fixture should match that, so the test shows that the central links to each fixed station separately.

Today LaCentralSeEnlazaConCadaEstacionFija loads an empty MDBA and adds a Circuito9B by hand. Its central is on S1, and two fixed stations both point at "S2" with literal structure, SID and TCS ids and a blank first field. The expected structure sequence is four S1 entries followed by four S2 entries. Because both fixed stations share S2, the Erx_id and Etx_id pairings the test checks cannot show that each link reaches a distinct fixed station. Several other tests build almost the same system with small differences: one adds an extra structure to Lista2A first, another declares a count of "0" and has no fixed stations.

I'll move this into one protected helper in the shared test base class. Given a number of fixed stations, it builds the central on S1 with a matching fixed-station count. It puts fixed station k on Lista2A[k + 1], first appending a structure when Lista2A has fewer than k + 2 entries, so tests whose loaded data already provides those structures reuse them. Equipment ids start at 1022631, as FormularioRc9B numbers them. With that helper, this test expects S1 four times, then S2 twice and S3 twice. The existing Erx_id and Etx_id equalities stay as they are and now pin each fixed station's link to its own structure. The other 9B tests switch to the helper too.